Loading the issue map or position-log CSV fails when that file is already open elsewhere, such as in a spreadsheet or in a tool still writing it. The loader only reads these files, so it should open them even while another process holds them.

Both CSV entry points open the file with `new FileStream(csvSource, FileMode.Open)`. These are `CSVtoHT_IssueMap(string)` and the method that passes a stream into `enrichPositionLogDataTable`. With only a mode given, .NET asks for read/write access and shares only reading. So if another process has the file open for writing, or even just open, the constructor throws a sharing violation. The code only ever reads the file, so asking for write access and sharing only reading is the whole problem.

I'll give both constructors `FileAccess.Read` and `FileShare.ReadWrite`. Sharing only `Read` would still fail whenever the other holder has the file open for writing, and that is the usual case. Everything else stays the same. The `using` block still disposes the first stream, and the second is still closed by the loader's reader, as the comment says. A missing file still throws, because the mode is still `Open`. A test should hold the CSV open with a write lock, load it through both methods, and check that the data comes back.